In the offer-a-reward panel's refresh code, the bounty-board branch and the battle-report branch each hold a local named `list`, but the two hold different kinds of data: reward entries in one and battle-report player entries in the other. Anyone reading or editing this method has to keep checking which `list` is meant. That makes mistakes easy, such as indexing the wrong collection when copying code between branches. The locals should have names that say what they hold. The panel must behave exactly as before: same rows, same header text, same item count.

When `m_type` selects the bounty board, the refresh takes `SharasojyuModel.s_instance.m_rewardListInfo` into a `List<RewardInfo>` called `list`. It adds a `RewardListItem` row for every entry and sets `m_itemCount` to its count. The `1 == m_type` branch also declares a local called `list`, this time a `List<SharasojyuModel.BattleReportPlayerInfo>` from `m_battleFieldReportList`. It builds a `ReleaseRewardItem` only when `m_isReward != 0`, and it still sets `m_itemCount` to the full count. The two names are legal because each lives in its own block scope, but the shared, generic name hides which model collection each loop is reading.

I am renaming the locals to `rewardList` and `reportList` and updating every use inside their branches: the loop bounds, the `OnRefresh` arguments, the `m_isReward` check and the `m_itemCount` assignments. I prefer a plain rename to reading the model fields directly at each use. Going through `SharasojyuModel.s_instance` on every loop step would add noise and repeated lookups. A single well-named local keeps the loops short. I also leave the branch structure and control flow exactly as they are, so the work stays a readability fix and nothing else.

Behaviour should not change. The same prefabs are instantiated under `m_itemGrid`, the `m_isReward` filter and the header text built from `Lang.get` stay the same, and `m_itemCount` still receives the full collection count in each branch. I am keeping the existing comments, including the one noting that the report branch's count can exceed the rows shown. Whether that count should differ is a separate question that needs its own look. Nothing outside these two blocks refers to these locals, so no other code needs updating. The panel is worth checking in both modes. Each mode should show the same rows and `m_itemCount` as before, including a report list where some or all entries have `m_isReward` equal to 0.